The template check for the Descripcion and Tipo_CFD columns refers to the field-type values through the MOD_Funciones module. That no longer matches where the field-type enumeration lives in the project, so the data layer should pick up the shared definition and keep building against it.

The code checks two columns against the template: Descripcion as text with length 50, then Tipo_CFD as a number with length 0. Both calls go to MOD_Funciones.CheckFieldinTemplate and pass the type as MOD_Funciones.FieldType.Texto or MOD_Funciones.FieldType.Numero. The FieldType enumeration is probably now defined at the Facturak level, not inside MOD_Funciones. That would make the old qualification either fail to resolve or refer to a stale copy. So I'll qualify the enum values as Facturak.FieldType.Texto and Facturak.FieldType.Numero. The call target, positions and lengths stay exactly as they are.

I'm changing only the qualification, not adding an Imports. That keeps it obvious which FieldType is meant if similar names exist elsewhere. I still need to confirm that CheckFieldinTemplate's parameter type is the Facturak enum. I also need to look for other files that still use MOD_Funciones.FieldType. A test should confirm that both columns are still checked with the same type, index and length as before.